The game's test fixture can click a widget only at the centre of its rectangle. There is no way to click a link inside a block of text, such as a hero's name in a letter in the notepad. That means a flow like opening another hero's studio from his name in his mail and giving him VIP cannot be tested end to end. Tests need a way to click the place where a given kind of link is actually drawn. If the text has no such link, the test should fail clearly.

Right now Tap settles the GUI and then turns widget.ScreenRect.Center into a mouse position. It scales by Gui.GuiSystem.Scale, adds Translation, and multiplies by GuiScreenInfo.AvRatio(). It then flips y against GuiScreenInfo.Height, presses the button and runs a frame. For a text widget the centre usually misses the link, because the hero's name sits wherever the layout puts it. I will move the screen-to-input conversion and the press into a private Click that takes a point in GUI units, and make Tap call it with the centre.

For links, TextWidget already answers GetHint(point, kind). I can scan the text's rect on a 4-unit grid, starting 2 units in, and click the first point whose hint for that kind is positive. Computing glyph positions myself would only duplicate layout logic. A small link could fall between grid points, but names in mail are probably wide enough. If no point matches, Assert.Fail names the kind. The test should open Rocky's letter in the notepad, tap the hero_id link, and then check that StudioForm opens and the VIP gift costs 10 rubies.